The payroll-export module needs state for two more target administrations and a small per-period on/off table that other code will read. Its InputBox prompt must also keep compiling cleanly now that similar code is moving into form classes, without changing what users see.

ModLA holds public flags such as PAvoorHIBIN, PAvoorSYA and PAvoorCENTRIC. The "PA voor" prompt sets one of them from the InputBox answer. Any answer other than 2 to 6, including the empty string on Cancel, falls through to PAvoorSYA. Other code that targets two further administrations needs matching public Booleans next to these. It also needs a small Boolean array of 13 slots, indices 0 to 12, which is probably per month or period. The name Dmiud is unclear, so I keep it close to the existing Did and DuitD arrays.

Related code now sits in form partial classes like Frm_05PrJourn and the new Frm2Log1. There a bare Left or Right binds to the form's own members, which is why those files use Strings.Left and Interaction.InputBox. I qualify this call the same way, so it cannot probably clash with another InputBox that is in scope. The dialog, the default handling and the Cancel fall-through stay the same. The new flags are not yet wired into the prompt here. That wiring still needs a look elsewhere.

A test should pin down that answers 2 to 6 still set the same flags as before and that the new fields start False.